The UI test suite for the tool is flaky under Mono. Each test opens the main window in its own UI thread. Across a run this leads to windows getting mixed up, occasional native crashes while drawing, and TextBox failures when a dialog is driven before it has finished appearing. Some tests also overwrite a settings file they still need, or run form logic on a stray thread. The suite should run the whole set reliably on Mono, with dialogs given time to come up in the same way everywhere, so that failures point to real bugs.

Today each `Tool` constructor starts a new `Thread`, builds `FRM_Main` there and calls `Application.Run(Main)`. It signals readiness from `Main.Load` and waits up to 20000 ms. `Dispose` closes the form and joins that thread for up to 10 seconds. A full run therefore creates many short-lived UI threads in turn. Mono's X11 driver copes badly with more than one UI thread and can confuse windows that belong to different threads. I am fairly sure that is the cause of the mixed-up windows.

The fix I want is one background UI thread for the whole run. A static marshalling `Control` is created on that thread, and the thread then sits in `Application.Run()`. Each `Tool` invokes onto it to build the form and calls `Show()` rather than `Application.Run(Main)`. Readiness now comes from `Shown` rather than `Load`, so the window really is up. `Dispose` only closes the form, because there is no per-test thread left to join. I also force `GC.Collect` and `WaitForPendingFinalizers` before each window opens. Fonts from the previous window are then finalized at a quiet moment, and not on the finalizer thread while the next window draws, which is probably the source of the libgdiplus crashes.

Dialogs are waited on in three places with slightly different loops: the file dialog, `Connect`, and the PJ-on and command dialogs in the editing tests. A bare visibility loop is not enough, because Mono's TextBox fails if its window hides while it is still being shown. I want one public static `Shown(Form)` that polls `Visible` and then pauses briefly, and I want every caller to use it. Once the form lives on the shared UI thread, the analysis helper in the screen tests should run `AnalyzCommand` through `Main.BeginInvoke` and `tool.Call`, not on a bare thread. It must not block, because `tool.Box()` still has to handle the message box. The file tests should write the broken `.usr` and the truncated `.isw` to fresh temp files, so the good file at `path` is left intact.

There are edge cases to keep in mind. Because the UI thread is a background thread, it does not keep the test process alive. Dialogs opened after a window closes must still marshal through their own `Invoke`. Tests should show that consecutive windows open within the timeout, that loading a bad settings file yields the expected failure text, and that a truncated file restores the defaults.